The start scene has no free-standing sound, meaning an AudioObject that lives in the scene and plays on its own when enabled. Today that path is only checked by building one by hand inside a test. The scene also has a "music-half" event but no event that brings the music back to its normal volume. I want the scene to carry such a sound at a fixed spot and to expose a way to restore full music volume. Then both behaviours can be driven and checked like the other scene events.

Right now the StartScene builder sets up the AudioManager with its click and music sounds, then the start screen, buttons, DropdownSample and ClickDebug. The only way to exercise an AudioObject with playOnEnable is for a test to make a source, attach the component and toggle it. I'll add a "Chime" object to the scene, after audioRoot is activated so the manager already exists. It sits at (1, 2, 3) with a short generated clip named "chime", playOnAwake off and volume 0.7, and gets an AudioObject with playOnEnable set. I keep it inactive while I configure it, then activate it, so it registers and plays only once everything is set. For the music, the listener's event list gains "music-full", which calls audioManager.MusicRecoverVolume(). That is the counterpart to "music-half".

The chime plays when the scene loads, so it fills the first pool slot and puts "chime" first in Game.sounds. Existing audio tests that expected a single pooled copy or only "click" have to change. They now expect two pool entries, index [1] for the click copy, and sound counts raised by one. The chime test should find the object by name. It should check that the chime is in AudioManager.sounds, that its copy sits at (1, 2, 3), and that toggling it off and on plays again with the same pooled copy and does not grow the registered sound list.